In the gift summary report filter, typing a material number into the material end field with no organization selected shows "please select an organization first", but the entry still goes through. Also, validating with grade summary checked crashes when the summary basis is empty (null) instead of showing the normal message. Both should behave properly.

In the handler for FENDNUMBER, when selOrgId is empty the code shows the "请先选择组织！" notice and returns. Returning skips the organization filter, but it does not stop the event, so the typed value is still accepted without any organization restriction. The comment says this follows the same rule as the F7 path. I set e.Cancel = true before the return so the entry is actually rejected, and I reword the comment to say the entry is cancelled. Whether other cases in this switch, such as the material start field, have the same gap still needs a look.

In validation, FSummaryBasis is read with GetValue(...).ToString(). That throws when the value is null, so a user who checks FGradeSummary and leaves the basis unset gets an exception instead of the validation message. Convert.ToString turns null into an empty string, so the length check still works. Tests should cover that typing an end number with no organization cancels the entry, and that a null summary basis with grade summary checked gives the message and sets valid to false.